The pipe road test only checks the default pipe cross-section, so nothing verifies that the 3D track generator builds correct pipes when the number of sides per pipe is changed through trisCount. I want the test to cover a non-default side count: the track mesh should have the right number of vertices, pipe heads should sit at the pipe centre for that shape, and the ring geometry should land where expected. Otherwise a regression in the general case could go unnoticed.

Right now the test builds a 20-long straight Half3D chunk with the default TrackMeshGeneratorDefault3D and expects 3 * 9 * 7 track vertices, with both pipe heads at a depth of 2. That fits a hexagonal pipe with sides 2 wide, whose circumradius is exactly 2, and probably a ring of seven vertices that repeats the seam. The problem is that at six sides the circumradius and the side width are the same number, so a generator that mixes them up, or that ignores trisCount, would still pass. I'll set trisCount = 8 instead. Then each ring has 9 vertices (3 * 9 * 9 in total) and the radius becomes 1 / sin(π/8), which is clearly different from both 2 and the side width.

I'll work out the radius in the test from the same relation rather than hard-coding a decimal, and add a comment that the pipe sides are 2 wide. The heads for "中道起点钢管接头" and "右道终点钢管接头" should then sit at -radius, at the centre of their pipes. To pin down the shape and not just the counts, I'll also check one vertex: index 8 * 9 + 4, the halfway point around the last ring of the left pipe. It should sit at (-5, -2 * radius, 20), at the bottom of the pipe. The first vertex at (-5, 0, 0), the collider vertex count and the head material checks stay as they are, since the flat collider should not depend on how many sides the pipes have.